The settings form has loops written in an awkward style: each one stores a separate upper bound of "count minus one" and compares with less-than-or-equal. It also calls ToString() on values that are already strings, such as PaperSize, the folder browser's SelectedPath, exception messages and items from a split array. This noise makes a simple form harder to read and review, and other files in the project have the same habits. The wanted outcome is plain, conventional C# with identical behaviour: the same fields listed and saved, the same validity string, and the same messages.

The form has several index loops of the form `for (int i = 0, loopTo = X.Count - 1; i <= loopTo; i++)`. They appear in the method that fills lvFields from m_FieldList, in SaveCheckedFields, in getValidFor over listBox1.Items, in the code that fills listBox1 from the split sVOrder, and in the reset code that ticks every lvFields item. A second variable only to hold "count minus one" is unusual for C#, and the reader has to check the bound by hand. I want the usual `i < X.Count` form. I'll also drop ToString() wherever the operand is already a string: ex.Message, dlgBrowse.SelectedPath, the elements of the string array from Split, and PaperSize. PaperSize is probably a string property, because SetValue is given the other settings as strings. I'll confirm its type before I touch that line.

There is one real difference between the two loop forms. The old form reads the count once before the loop starts. The new form reads it again on every pass. The two forms agree only if the collection does not grow or shrink during the loop. The `items` array has a fixed length. SaveCheckedFields and getValidFor only read. The list-filling loop adds to lvFields, not to m_FieldList. The reset loop sets Checked, which fires lvFields_ItemCheck. The comment says that handler sets bSelected, and I'd expect it to leave lvFields.Items alone, but I'll look at it to be sure. The empty case matches in both forms: a bound of -1 and a condition of 0 < 0 both skip the body.

Removing ToString() from a string changes nothing when the value is non-null. On a null value, the old call would throw and the new code passes null along. Exception.Message and Split results are not null in practice. SelectedPath and PaperSize deserve a quick check, though in both places the value goes straight into a text box or into SetValue, so a null would probably not be worse there. I'm keeping the rest of the logic as it is, including the drive-root trimming and the fact that the dialog result is never checked. This is a readability pass, not a fix to those paths.

The same cleanup belongs in the neighbouring files so the style stays consistent. That covers the redundant ToString() calls in the exception handler, the program entry point and QSRC, and the catch variables named generatedExceptionName, which I'll rename to ex. The public enum Moads also reads like a typo, so I'll rename it to Modes. Every reference to it elsewhere has to move too, or the build breaks. I'll search the whole project for the old name.

Tests should pin down behaviour that is easy to check. The list view should get exactly one row per m_FieldList entry. SaveCheckedFields should write one value per field. getValidFor should join listBox1 items with commas exactly as before. Loading a comma-separated order should give one list item per piece and select index 0. The reset should leave every field saved as "True". An empty field list should give no rows and no writes.